The achievement screen's rows show nothing and do nothing. Each row receives its achievement and index, but all its setters are empty, so the condition text, point value, progress count and bar, cleared mark and receive button never get filled in. Pressing "receive" does nothing, and a row does not change after a reward is claimed. Rows scrolled outside the visible band also keep drawing their contents. The rows need to show the achievement's data, let the player claim a cleared reward through the list screen, and update to "received" once the claim succeeds.

Right now every property setter on UI_AchievementItem has an empty body, and so do Update, setData, setReceipted and onClick_Receive. The list screen builds rows, sets Index and then AchievementData, and later calls setReceipted on the selected row. None of that reaches the widgets. The Achievement model's properties are also being given getters, so the item can finally read ConditionCount, Point, CurrentCount, IsClear and IsReceipt.

My plan is to have each setter store its value in the matching field. AchievementData also calls setData, which looks up the parent UI_AchievementList as the target and fills in the localized condition text, point, the "current/condition" count and the slider. The slider needs a guard so a ConditionCount of 0 gives 0 instead of dividing by zero. setData also turns on the cleared mark and receive button when the achievement is cleared. The button label says "received" or "receive" depending on IsReceipt, and the button is enabled only when the reward is cleared and not yet received. Those claimable rows also get ForceEnable, so they stay visible outside the band. setReceipted sets IsReceipt on the stored achievement and runs setData again rather than patching widgets one by one, so the button state, label and force flag all stay consistent. onClick_Receive uses SendMessage to pass the item to the target, which fits the way the sibling item classes talk to their screens, and the list's private onClick_Receive(UI_AchievementItem) can then be reached.

For culling, Update adds the row's local y to its parent's local y and turns filterObjects on only when the result lies between enableBottom and enableTop, inclusive at both ends, or when currentForceEnable is set. Tests should check the zero-condition slider, the button and label in each clear/receipt state, that setReceipted disables the button and drops the force flag, and that rows outside the band hide their contents.